The help question page shows fixed figures: 3 free questions, 1 asked, and a server time of 10:30. The favourite and used lists likewise come from canned data. These should show the user's real counts, the real current time, and the items they actually used.

Right now the page at /help/question_p2 renders "免费提问 3 次，已提问 1 次" and a servertime of 10:30 no matter who asks or when. The test pins those constants, so it only proves the placeholder is still there. The favourite and used lists for share, material, pattern and case probably return seeded rows the same way. The cause is stub data standing in for real lookups. The fix is to compute the counts from stored questions and read the clock, not to tune the constants.

The test cannot fix the time, so it should match any two-digit hh:mm with a regex. The counts are deterministic for the fixture state, so they can stay exact: 1 free and 2 asked. I still need to check how the setup reaches those numbers. The list tests change with this. Each must add its own favourite or download entry before asserting. The used list for share, which the test required to be non-empty, should now be empty.